When some files fail to import into the Resolve media pool during the per-file fallback import, the clips that do import get the wrong names. The region descriptions drift out of step with the clips, so a clip can be named after a different region or fall back to "No Description". Also, handle offsets and start/end frames are always computed at 30 fps, so on timelines with other frame rates clips are trimmed and placed incorrectly. Clip and timeline item names should always match their own region, and frame math should use the project's actual frame rate.

Right now the fallback path walks `valid_files` one at a time and tries `AddItemListToMediaPool`, then `ImportMedia` if that fails. Whatever succeeds goes into `imported_clips`. Anything that fails in both is skipped, with only a printed failure message. The later naming code then looks up `descriptions[file_index]`, with 'No Description' when the index is out of range. Once one file drops out, `imported_clips` is shorter than `valid_files`, and the indices no longer line up. Every clip after the gap gets the description of some other region, and the last ones may run past the end of the list. The per-clip `data` dict that drives trimming and placement probably has the same problem if it is indexed the same way against `valid_file_data`.

The cleanest fix is to carry each file's data along with the import attempt. I'll iterate `zip(valid_files, valid_file_data)` and append `data` to a parallel `imported_data` list at the same point where `imported_clips` is extended. That happens in both the direct branch and the `ImportMedia` branch. After the loop I'll reassign `valid_file_data = imported_data`, so downstream code sees only entries that produced a clip, in the same order. The naming code can then read `data['description']` directly and stop indexing a separate `descriptions` list. I prefer this to patching up `file_index` arithmetic, because the positional coupling is exactly what breaks. I still need to confirm that every entry built into `valid_file_data` actually carries a `description` key. If that key is missing for some regions, the old 'No Description' fallback is lost and this becomes a KeyError. A `.get` with a default may be worth considering.

One edge case is an import call that returns more than one item for a single path. `imported_clips` would grow by several entries while `imported_data` grows by one. This is probably rare for single audio files, but worth keeping in mind. Another is the path where the bulk import succeeded and the fallback loop never runs. There `valid_file_data` stays as it was, which is correct.

The second issue is the hardcoded `30.0` multiplier in the handle offset and in `startFrame`/`endFrame`. The intended `(fps if fps > 0 else 30.0)` is already sitting in comments. I'll restore that expression in all three places, assuming `fps` is in scope at those points; I should check where it is defined.

A test should import a batch where a middle file fails both methods. It should then assert that every remaining clip and timeline item is named after its own region's description. A second test should use a 24 or 25 fps timeline and check that startFrame, endFrame and the placement offset scale with that rate, falling back to 30 only when fps is zero or negative.